When a user is already logged in and changes their phone number, the verification step fails for the new number. The shared SMS-code window always checks the code by logging in with it. That only works for a number already tied to an account, and it can switch the current user. Changing to a fresh number should be possible. A logged-in user entering the new number and its correct code should pass the check without becoming someone else. Forgot-password, where nobody is logged in, must keep working as before.

Right now SendVerificationCheck in BaseUIWindow_Verification always calls WWWManager.VerifyCheck with the phone number and code. That is a login by code. It sets UserInfo, which forgot-password depends on, because UpdateUseInfo then edits that user. For the change-phone window this is the wrong operation. A brand-new number has no account to log into, and a number belonging to someone else would swap the session. In practice the window could only verify the account's own number, which defeats the purpose of changing it.

WWWManager already has a CheckVerify that only checks the code and does not switch users. I'll pick between the two based on the existing login flag, PlayerPrefs "isLogin" equal to 1. When it is set I call CheckVerify; otherwise I call VerifyCheck. Both should feed the same callback, so I'll pull the response switch out into a RequestCallBack local and keep the hints and the VerifySuccess call unchanged. I prefer this over overriding per subclass, because the distinction really is logged-in versus not, not which window is open. The verify-phone window for a logged-in user gets the same non-switching check, which is probably what it wants. I still need to confirm that CheckVerify reports results with the same codes VerifyCheck uses, so the wrong-code hint still appears.

The test for changing the phone should use a fresh number, 13655556666. It should confirm that both the stored user 10001 and the in-memory UserInfo now carry that mobile. Forgot-password while logged out should still log in by code.